The team copy test currently stops once the copy award screen appears after the battle. It never checks what the player sees on leaving that screen. After a matched team copy ends, the player should dismiss the award view, flip the reward cards, close again, and land back in the city. The team copy list should be showing there, and no leftover match view should remain on top. Without this check, a regression that leaves the match screen open, or that never returns to the city, would go unnoticed.

Today the multi-match scenario in TeamCopyTests drives the flow like this: open the team copy view, check the first-kill popup, confirm a multi match, fight, use the skill twice, wait, and dump. The last assertion only confirms that the CopyAwardView title shows the CopyAwardView_500 word in dumps[3]. Nothing covers the return trip from the award screen. In particular, nothing checks that the match view is cleaned up once the team's copy has started. My reading is that this happens when the match ends as 49_6 arrives, but I still need to check that in the handling code.

I want to extend the same scripted session instead of writing a new test. The return path only makes sense after a real battle, and rebuilding all that setup would be wasteful. The award view path prefix now appears many times, so I'll pull it into a constant next to C, M and Skill. I'll also reuse it in the existing dumps[3] assertion so the path is written once.

The script needs to close the win panel through win/bottom/btn_close and wait for the card stage. Then it clicks the Beimian back of cards 1, 2 and 3, closes again, waits, and dumps. The waits are guesses at animation timing. If the card flip or the transition takes longer than that, the clicks will miss their targets. I should confirm the second close button is still at the same win/bottom path after the cards are shown. The last dump becomes dumps[4], since the output is split on "end dump".

For the assertions on dumps[4], I want two things. The team copy list must be visible again, and C + "scrollView/grid/item/time" being present shows that. TeamCopyMatchView must be absent anywhere in the dump, which catches a match view that was never closed. A short comment tying this to 49_6 will explain why the match view is expected to be gone. No production code changes are planned. If the assertion fails, the fix belongs in the match-end handling.